When an effect tracker is destroyed, it still raises its destroy notification through the project-specific FX event path and enum. Global and per-entity listeners should be told through the shared FX event system, each using its own event category, so the notification uses one consistent mechanism.

Right now, when SDEntityEffectTracker is destroyed and CasterId equals ulong.MaxValue, it calls SDFXUtil.TriggerGlobalEvent with FxEntityEvent.ThisEffectDestroy and returns. Otherwise, if the caster is alive, it sends that same FxEntityEvent value to the caster entity. So one enum member serves both the global notification and the per-entity one, and the global call goes through the SD-specific wrapper. Listeners registered with the shared system probably never see these events.

My plan is to route the global case through FXUtil.TriggerGlobalEvent with GlobalEvent.EffectTrackerDestroy, and send EntityEvent.EffectTrackerDestroy to the live caster. Both are cast to int, because the shared APIs appear to take integer event ids. The early return and the caster-alive check stay as they are. I still need to confirm that those enum members exist and that every subscriber listening for FxEntityEvent.ThisEffectDestroy switches over, or it will silently stop firing. A test should destroy a tracker with CasterId equal to ulong.MaxValue and assert the global event fires. A second should destroy one with a live caster and assert the entity receives the entity-category event with the tracker as payload.